The apartment beatnik can freeze the game when it picks its next walk target. If the leftmost and rightmost points are too close together, no point on the span is at least minWalkDistance from the current target, and the selection loop never ends. It should always settle on a target.

Right now the walk-target logic keeps drawing random points along the line between leftmostPos and rightmostPos with Lerp. It stops only once a point is at least minWalkDistance from originalTarget. The comment already admits the flaw: if the ends are closer together than that, the while loop spins forever. The same happens whenever no point on the span is far enough from the old target. For a point on the segment, the farthest spot is always one of the two ends. So I can compare the distance from originalTarget to each end and keep the larger one as farEnd.

If farEnd is within minWalkDistance, I use farEnd directly. That still gives the longest walk available, which beats clamping minWalkDistance or capping the retry count. Otherwise I keep the random loop, which is now sure to end, because the points near farEnd qualify. I compare with <= so that the exact-equality case takes the direct path too. A test should pin down two things: that a short span returns the far end, and that a long span still gives a target at least minWalkDistance away.